Several helper methods in the player selection screen have names that say nothing about what they do, such as "Called" and "f", and the name text script has a "CarSelect" that opens a name keyboard. Readers have to open each body to follow the flow. Give them descriptive names without changing behaviour.

The screen schedules `Called` through `Invoke` 0.3 seconds after setup. `CoinSpawner` activates `coins` and then invokes `f` after 1.0 second, and `f` simply deactivates `coins`. The comment near `BIKEIndex = 0` also refers to "no Called is scheduled". The names are opaque. From its placement after the selection setup, `Called` probably hides ad popups, though I should confirm that against its body before settling on `hideAdPopups`. `f` becomes `hideCoins`. In the name text script, `CarSelect` becomes `openNameKeyboard`, because it sets `guiflag` and opens a `TouchScreenKeyboard`.

`Invoke` takes the method name as a string, so the compiler won't catch a stale reference. Each string literal has to change together with its declaration, and the comment has to change too. I should search the project for other `Invoke`, `SendMessage` or animation-event references to "Called", "f" or "CarSelect", because those would fail only at runtime. I'll rename rather than switch to `nameof`, to keep the edit minimal. A check should confirm that coins still hide after 1 second and that the delayed call still runs after 0.3 seconds.